Saving a pay absence through either SaveRow overload, the plain one or the one that takes a caller's connection and transaction, writes the row to the database without validating it. Invalid values are stored unchecked, and the caller's message list stays empty, so nobody learns why the data is bad. Both overloads should run the existing pay-absence validation before any insert or update. A row that fails should return false, carry the validation messages back in rlsBLLMessage, and never reach the data layer. Bad data then stops at the business layer, where the user can be told what to fix.

Right now both SaveRow overloads create a QUAVOLIX.clsDALPayAbsence and branch only on the sign of lngPKPayAbsence. A value above zero calls UpdateRow, and anything else inserts, so 0 and -1 both insert. The comments on the method admit that clsPayAbsenceValidate is never called and that rlsBLLMessage is left untouched. That is the whole problem: the validator exists, but the save path skips it. The overload that takes rcnn and rtrn has the same gap, so a fix to one without the other would leave a hole.

In each overload I plan to create a clsPayAbsenceValidate and call ValidatePayAbsence(vdrPayAbsence, ref rlsBLLMessage) as the first condition. If it returns false, I set blnSuccess to false and skip the data layer. Otherwise the existing update-or-insert split on lngPKPayAbsence > 0 runs unchanged. I want validation inside SaveRow itself, not left to each caller, because callers clearly don't do it today. Passing rlsBLLMessage by ref lets the validator's messages reach the caller directly. In the transactional overload, a failed validation simply returns false and does not touch rcnn or rtrn. The caller still owns the transaction and decides whether to roll back, which matches the existing contract. The try block stays in place, so any exception from the validator goes through whatever handling already follows it. I still need to check what ValidatePayAbsence does to the list, whether it appends or replaces, and whether it ever returns true with warnings present.

Tests should cover both overloads. An invalid row must return false, leave messages in rlsBLLMessage, and make no insert or update. A valid row with key 0 or -1 must still insert, and one with key 7 must still update row 7. For the transactional version, a failed validation should leave the connection and transaction usable by the caller.